When the app runs under Mono, the sales-line grid in the order window can't be edited. A user selects a sales order and its lines appear, but the Authorize checkbox and the Authorize_Qty cell ignore input, so nothing can be authorized for shipping or invoicing. The lines need to be editable under Mono just as they are on .NET. That should hold when an order is first selected and also after the grid reloads following a shipment, invoice, or ship-and-invoice posting, because the user keeps working in that grid afterward.

Today every place that fills datagridviewSalesLine assigns the result of fetchnavisionSO.NavisionSalesLine(selectedSONo) straight to DataSource. That covers the selection handler and the reloads after PostSOShipment, the invoice posting and the ship-and-invoice posting. The result is a plain array of sales-line objects. Mono's DataGridView treats a bare array's columns as read-only, so the Authorize and Authorize_Qty cells can't be edited there, even though the same code works on .NET. SOL is filled by a separate fetch, not from the grid's source, so I leave that line alone.

The simplest fix I see is to wrap the array in a BindingSource, with a null data member, before binding. Binding through a BindingSource lets Mono's grid treat the properties as editable, and the grid still shows the same columns from the same objects. I could instead copy the lines into a List or a DataTable. Both would change what the edit handlers see as the row item, and a DataTable would also lose the typed objects. The BindingSource wraps the existing array, so the code that reads cell values can stay as it is. All four assignments need the same wrapping, because after any posting the grid would otherwise fall back to a read-only array. I'll add a comment at the first one explaining why. The header grid stays bound to its array with EditMode set to EditProgrammatically, and it isn't meant to be user-edited anyway.

A test should open the window and select the second order. It should edit the Authorize and Authorize_Qty cells the way a user does, entering edit mode and then committing. Then it should re-fetch that order's lines and check that only the edited line now carries true and the new quantity. Line display and the hidden key column deserve a check as well.